The status log viewer misbehaves in several ways. When the status log file first appears, its header is never checked, and a damaged header leads to failures later instead of logging simply staying off. While live-following, only part of each batch of newly appended records reaches the table. The backward scan that refills the table begins past the last complete record. Reading rows from another thread can see the table mid-update. The viewer should load every record exactly once, turn logging off cleanly when the header is bad, and allow concurrent row reads without deadlocks.

The polling path sets statusLoggingEnabled from File.Exists(statusLogPath). The first time it becomes true, every open manager opens its streams. From that point the watcher and updater both divide by statusLogHeader.StatusRecordSize and compare against statusLogHeader.HeaderLength. I plan to parse the header right where the file is first detected, and only while statusLogHeader is still null. I open the file read-only with FileShare.ReadWrite, because the writer keeps it open. If the StatusLogHeader constructor throws StatusLogHeaderInvalidException, I trace it at TRACE_LOG_ERRORS and set statusLoggingEnabled back to false, so no manager opens streams on a file it cannot read. I still need to check whether the header is also read somewhere else. If it is, that code probably becomes redundant, and it must not overwrite a header that is already set.

The watcher loop has a real counting bug. Its bound is (info.Length - watcherFileStream.Position) / StatusRecordSize, and that bound is evaluated again on every iteration. Each StatusRecord read moves Position forward, so the bound shrinks while index grows, and the loop stops after roughly half of the pending records. The rest are only picked up on later passes, if at all. The fix is to compute newRecordCount once, before the loop, and iterate to that fixed count. Rewriting the loop as a while-Position-below-Length loop would also work. The fixed count is the smaller change, though, and it keeps the existing early exit for records newer than the requested end date.

In the updater, the backward scan starts at i = GetRecordAlignedOffset(updaterFileStream.Length). Because the scan reads a record at i and then steps back, starting at an aligned end-of-file offset means the first read begins where no full record remains. I will start one StatusRecordSize earlier, at the last complete record. This depends on GetRecordAlignedOffset rounding down to a record boundary measured from the header, and I need to confirm that it does. If it rounds down, a trailing partial record written by a concurrent writer is skipped, which is correct. If the file holds only the header, the loop condition i >= HeaderLength is false straight away, so nothing is read.

GetRow reads statusTables[requestedStatusType].Rows without any synchronization, while AddRow changes the same tables under updateTableSync from the watcher and updater threads. I will take updateTableSync around the count check and the row fetch. The warning trace and the null return for a row index that is out of range stay outside the lock.

That lock creates a hazard. AddRow currently raises filteredRowCountChanged while it holds updateTableSync. A handler that marshals to the UI thread synchronously and then calls GetRow would block on the lock that the raising thread still holds. To avoid this, I decide inside the lock whether the new row is visible under the current filter and store the result in a local. The event is raised after the lock is released. RowsCount is then read outside the lock, so the count in the event could be slightly ahead if another add slips in between. Handlers only use it as a hint, so that is acceptable.

Tests should cover each of these. A watcher test appends N records at once and checks that all N arrive in one pass. An updater test checks that the newest record is included exactly once and that nothing is read past the end of the file, including when a partial record is at the tail. A test with an invalid header checks that logging ends up disabled without an exception. A concurrency test has a handler call GetRow from another thread through a synchronous invoke, and checks that it completes without deadlock.